The MySQL compatibility wrappers (connection, transaction, command) do not build on a target framework whose ADO.NET base classes probably lack the async transaction and async dispose members, and lack DateOnly and TimeOnly. The billing app needs to build there while keeping today's transaction and disposal behaviour.

Today MySqlCompatConnection overrides BeginDbTransactionAsync and DisposeAsync. MySqlCompatTransaction overrides CommitAsync, RollbackAsync and DisposeAsync. MySqlCompatCommand overrides DisposeAsync and maps DateOnly and TimeOnly parameter values to strings. On a framework where DbConnection, DbTransaction and DbCommand do not declare those virtuals, every `override` and every `base.DisposeAsync()` call fails to compile, and so do the DateOnly and TimeOnly type patterns. I want to keep the async paths rather than delete them. So I turn them into plain public methods with the same bodies, exposed on the connection as BeginTransactionAsync. The connection and transaction DisposeAsync still dispose the inner MySqlConnector object asynchronously, but only when they own it (no Ambient connection, or not a nested transaction), while the command's always does, and each then finishes with the synchronous `base.Dispose()`.

The catch is that these are no longer virtual. Callers holding a plain DbConnection or DbTransaction reference will not reach them, and I still need to check whether `await using` on these types compiles. `base.Dispose()` runs the Dispose(bool) override again, which may dispose the inner object a second time. That is probably harmless, but I want to confirm it. The DateOnly and TimeOnly cases go, so those values now fall through to whatever the remaining cases do. Tests should cover several points:
- A nested CommitAsync is a no-op.
- A nested RollbackAsync marks the unit of work rollback-only.
- DisposeAsync leaves the inner object open when it is shared.
- DateTime, TimeSpan and bool parameters still convert as before.